The override-temperature screen still reaches the app state and app settings through the old static members, such as AppState.CurrentGatewayId and AppSettings.RecommendedComfortTemp. The app-wide services now sit behind a Value accessor, so this screen no longer fits that access pattern. Update it so it builds and behaves as before: it shows the current zone's comfort, desired and measured temperatures and marks the recommended comfort temperature.

The screen's creation code looks up the current zone's data in two places, once when it builds the fragments and again in OnStart. It calls Database.ZoneData.Get with AppState.CurrentGatewayId and AppState.CurrentZoneNumber. It also passes AppSettings.RecommendedComfortTemp to TemperatureListFragment.NewInstance. Across the project, AppState, AppSettings, MessageBox and ConnectivityChecker are now reached through a .Value accessor, and FontManager through .Current. So these static reads no longer fit the pattern. The sibling activities are being updated the same way, including the similar temperature screen and the override-time screen.

The fix is mechanical. Every AppState read becomes AppState.Value, and the settings read becomes AppSettings.Value.RecommendedComfortTemp. The fragment setup, the list's starting values and the OnStart indicator updates stay the same. I don't add a cached local for the state object. Each read should go through the accessor at the moment of use, the way the other screens do. I should still check that the Database property on this activity needs no matching change, and search for any leftover static reads in this file.

A test should pin down two things. Opening the screen loads the zone for the current gateway and zone number. The list also gets the comfort temperature, the desired temperature and the recommended temperature in that order.